When initialization of the client parking tab view model fails, the error is rethrown inside a background continuation and nobody observes it, so the failure vanishes silently or only surfaces later as an unobserved task exception. Initialization failures should reach the application's central error handling so users and logs see them.

Both constructors of ClientParkingTabViewModel start InitializeAsync without awaiting it and attach a continuation on TaskScheduler.Default. When the task faults, that continuation throws t.Exception.Flatten(). Nothing awaits or inspects the task the continuation returns, so the throw only faults a task nobody watches. The exception never reaches the UI or any logging. It probably shows up at most as an unobserved task exception when the task is finalized.

The view model derives from ViewModelBase and the project already uses ReactiveUI. So I'll push the flattened AggregateException into RxApp.DefaultExceptionHandler.OnNext, the single place the app routes unhandled reactive errors. That is less work than awaiting in an async factory or wrapping the call in try/catch, and I don't want to change how the constructors start initialization. Both constructors need the same edit. OnNext runs on a thread-pool thread, so whatever handler is registered must cope with being called off the UI thread; I still need to check that. A test should make InitializeAsync fail and assert that the exception arrives at the handler.